The code that fills the distance-measure text alignment radio group names its two items `item` and `item1`. Those names do not say which entry is which, so anyone reading or editing the setup has to check the resource keys or the enum values to tell the outside option from the inside option. The local names should match the choice each item represents. Behavior must stay exactly the same.

The routine clears `rgDistanceMeasureTextAlignmentType.Properties.Items` and then builds two `RadioGroupItem` objects. The first gets the TXT0281 "바깥쪽" description and the value `Convert.ToInt32(MEASURE_DISTANCE_TEXTALIGNMENT.OUT)`. The second gets the TXT0282 "안쪽" description and `MEASURE_DISTANCE_TEXTALIGNMENT.IN`. Both go into the group in that order. The locals are called `item` and `item1`, which carry no meaning. A later edit could easily put the wrong description or value on the wrong object, and the next maintainer would not notice. I plan to rename them to `outsideItem` and `insideItem`, after the enum member each one stores.

I am keeping this to a rename only. I could fold each item into a constructor call or a helper that takes a description and an enum value, and that would be tidier. But it changes the shape of the code more than this task needs, and I would have to confirm how the control's `RadioGroupItem` constructor is defined. The item order, resource keys, fallback text and int values stay as they are. The comment above the block ties the radio values to the int stored in `DistanceMeasureTextAlignmentType`, so that mapping must not move. Both names are locals, so nothing else needs to change. There is no new behavior to test. A quick check that the settings screen still shows outside first and inside second, and still saves the chosen value, is enough.